Across the add-in's controls and forms, the code is cluttered with redundant casts, such as fi.Symbol cast to Element, a string result cast to string, or an object already of the target type cast again. These make the code noisy and harder to read. They should go, with behavior left unchanged.

In this browser form, the FamilyInstance branch reads the assembly parameter from both the instance and its symbol. The symbol call wraps fi.Symbol in a cast to Element before passing it to ParameterUtilsAc.GetParameterValue. The argument is probably typed as Element, and a FamilySymbol is already an Element, so the cast does nothing. Dropping it changes no overload choice, as long as GetParameterValue has no overload that takes a more specific type. That is worth checking. The outer cast to ElementId stays, because the result really must be an element id. As the comment says, any other value type still throws InvalidCastException to the caller.

The same cleanup applies to the sibling code that repeats this pattern. That includes the winInst casts in the window-assembly lookup, the ElementType casts before GetPreviewImage, the object casts on DataRow assignments, the string casts on AsValueString, and the "as" casts on values already typed. Since behavior must not change, no new test is really needed. A build, plus the existing assembly-lookup paths still returning the same ids, is enough.